The REST services that the mini-program calls (the college endpoints such as collegelist, collegewechat, collegearea, collegemajor, collegeinfo, highschool and provincelist, plus the volunteer and SendPhone services) should work when called over plain HTTP and return JSON. Today each of these methods sets the JSON response format by hand inside its own body, and none of them is declared as a service operation. Every endpoint should be reachable at its existing path and method and answer in JSON the same way, so the REST layer can be tested end to end.

Each public method in this class carries a WebGet or WebInvoke attribute with a UriTemplate, such as collegelist or provincelist for GET and collegewechat, collegearea, collegegrade, collegemajor, collegequestion, collegeinfo and highschool for POST. None of them is marked as an operation. Right after creating its result object, each body writes WebOperationContext.Current.OutgoingResponse.Format = WebMessageFormat.Json. Then it builds a request object from the Stream, or calls _collegeBLL.GetList directly, inside a try block and returns a ResponseResultList or ResponseResultData. The volunteer service and the Shop SendPhone service follow the same pattern.

There are two problems. The web attributes only describe how an HTTP request maps onto an operation. If the method is not an operation of the contract, the binding probably has nothing to map. That works only if the contract is declared somewhere that lists these methods, and I want each method to be explicit on its own. The per-method format line relies on WebOperationContext.Current being present and set up for the call. It also repeats the same decision in about a dozen places. If any method is missed, that endpoint falls back to whatever default the endpoint uses, and it likely will not be JSON.

My fix is to mark every WebGet/WebInvoke method in this class with OperationContract and drop the per-call format assignment, so JSON comes from the endpoint's configuration instead. I could keep the assignment and only add the attributes, but then the format would still be decided inside each body, and a new method that forgets the line would answer in a different shape. I could also put ResponseFormat = WebMessageFormat.Json on every WebGet/WebInvoke attribute, but that repeats the same choice in each attribute rather than setting it once. I still need to check that the service configuration or hosting behavior actually sets JSON as the default outgoing format, because without that the responses would change shape.

Edge cases. The POST methods take a single Stream, which must stay the only body parameter for raw-body binding to keep working. The GET methods take no parameters. In SendPhone, Post(string phone) binds phone from the "{phone}" UriTemplate, so that path variable must still map. The catch branches return the same result objects, so error responses should come back as JSON too once the default is set at the endpoint. The mycode method in the volunteer service is indented with tabs, and I need to make sure its new attribute lands in the right place.

The same change has to go into the volunteer service (phone, register, question, isreg, team, teammate, mycode) and into SendPhone under Shop. Other service classes in the project probably follow this pattern and need the same treatment. I also want to search for any remaining WebOperationContext format assignments so no endpoint is left inconsistent.

Tests should call the services the way the mini-program does: plain HttpClient POST or GET against the REST path, with each response parsed as JSON. For SendPhone, the first post should return status "ok" and store a six-digit code for that phone. A second post within the window should return "验证码已发送". After older rows are aged and two more are inserted dated one hour back, a post should return a message starting with "两小时之内之能发送三次短信". For the college endpoints, I can insert a college with an active register-info row and check that collegelist and provincelist return it, while a college whose register row is inactive does not appear.